The enum display attributes take their resource key names from GlobalCn, but the resources are actually looked up on ResManager. That split means a key that ResManager lacks can go unnoticed until runtime. The key names should come from ResManager itself, so they match the lookup type and are checked at compile time.

Right now each enum member in EFireDetectorType is decorated with Display whose ResourceType is ResManager, while the Name comes from nameof on a GlobalCn member. Display resolves the localized string by looking up a static property with that name on ResourceType. So GlobalCn only supplies a string, and the compiler never checks that ResManager really has UVandIR, UVorIR, UV or IR. If the two classes drift apart, the label fails at runtime instead of at build time. Taking nameof from ResManager makes the key and the lookup type the same, so a missing key becomes a compile error.

The same mismatch exists across the other enums in this namespace, such as EKeepMsg, EPower, ETacticType and ERayType, so I'm switching them all together. ResManager probably needs public static properties for every key used, including Yes, No, On, InitOff, Norm and the detection-mode names, and that still needs a look. Afterwards GlobalCn may have no remaining uses here. A test should resolve each enum's display name through ResManager and check it is non-empty.